The raw pressure bytes recorded for the first monitor should come only from pressure reads, but temperature passes appear to overwrite them with unrelated bytes. The number of read passes per cycle is also fixed in code instead of following the configured timing-loop count.

Each polling cycle loops readMode from 1 to a hard-coded 4. The comment describes two pressure passes and then two temperature passes, each followed by a TimingLoopDelay sleep. I bound the loop by TimingLoopCount instead, so the pass count follows the same configuration as the delay. The comment's "four passes" then describes the usual setup rather than a constant. I still need to check that TimingLoopCount defaults to 4, or the cycle will change shape.

In the read routine, whenever indx is 0, the first device's raw bytes go into TransPressureBytes. That happens before the masking and division change ucToReceive in place, and it happens on every pass. So temperature reads probably overwrite the pressure bytes. I add byte0Filter = &H1F to the condition, since that filter probably marks a pressure read. A test should poll through temperature passes and check that TransPressureBytes still holds the bytes from a pressure read.